Cross tables, and the high-school statistics grid, head columns, rows and group tabs with value labels written as "code:label" pairs separated by '/'. A value can end up under a label that belongs to a different code. This happens when the stored label order differs from the order the values are sorted into, for example with ten or more codes. Codes longer than one character can also have part of the label cut off. Each column, row and group tab should show the label whose code equals its own value, and the raw value when no label matches.

Right now the labels are paired with values by position in every place that uses them. In `InitGrid` the column headers take `splitColumn[col].Split(':')[1]`. The row labels take `splitLine[row / 4].Split(':')[1]`. Both assume the Nth piece of the '/'-separated string belongs to the Nth value in `ColumnData` or `LineData`. The existing comments say so: the labels pair with the sorted values by position, so the label order must match that sort. Two other places are worse. The header loop near the top uses `splitColumn[col].Substring(2)`, and the group tab title uses `groupLabels[k].Substring(2)`. Both drop a fixed two-character prefix, which only works when the code is one character followed by ':'. A code like "10" leaves ":label" behind.

The sort is the root cause. The values are sorted, probably as strings, so codes 1 to 12 come out as 1, 10, 11, 12, 2 and so on. A label string written in natural order then goes to the wrong columns. The labels also have no guaranteed order of their own. What ties a label to its value is the code before ':', so that is what the lookup should use, not the position.

I'll add one small helper, `ValueLabel(labels, value)`. It splits on '/' and takes the first ':' in each piece, requiring it not to be the first character. When the trimmed text before it equals the value, it returns everything after that colon. If no piece matches, it returns the value itself. Because the split is at the first colon only, a label that itself contains ':' stays whole, which the old `Split(':')[1]` would have cut short. Pieces with no colon or an empty code are skipped instead of throwing. A value without a matching label shows its raw code, which is better than borrowing a neighbour's label. I considered sorting the labels to match the values instead. That would still depend on both sides agreeing on one order and on every value having a label, so a direct match is simpler and more robust.

I'm keeping the existing gates. `InitGrid` still uses labels only when `splitColumn.Length == ColumnData.Count`, and rows only when `splitLine.Length == LineData.Count`. The group tab still needs `groupLabels[k] != null`, which happens only when the label count equals `delGrp.Count`. Inside those branches the text now comes from `ValueLabel` with `ColumnData[col]`, `LineData[row / 4]` or `delGrp[k]`. The helper is `internal static` so the high-school statistics grid can call it through `Statistics.Cross_Table` for its column headers and row cells. That code has the same positional `Split(':')[1]`, and its comments need the same correction. The comments here that describe positional pairing or the `Substring(2)` prefix rule need rewording too.

Some edge cases stay open. The value is compared exactly, so "01" will not match a label "1:x". The code is trimmed but the label text is not, so spaces after ':' carry through as before. I should still check that the header loop near line 347 has a count check around it like `InitGrid` does. Otherwise `ColumnData[col]` could run past the end while the loop follows the label count.

A test should set twelve labels, "1:L1" through "12:L12", on a variable with values 1 to 12, use it as the cross-table column variable, and check that every header reads L followed by its own column value. Under the current positional pairing, the second column after the string sort would be "10" and wrongly read L2. The existing test expecting headers "가", "나", "다" and tab titles like "성별-선호(1)" should keep passing.